In the test start, a building's upgrade screen (the reactor's, the warehouse's) never finishes its upgrade animation. The bought level and the next one are never shown after the server answers. There is also a flying-reward row that appears before its controller shows it. Both screens should play their upgrade to the end so the base-path test can check that the next level reads 3.

The table maps screen types to setup actions. It already makes clips play for the chest screen and the craft rows through Played, which takes a screen, a trigger name and the event that ends the clip. ReactorScreen and WarehouseScreen have no entry yet. So the Animate trigger on each screen's animator probably never reaches OnUpgradeAnimationFinished. That handler is what updates the labels for the bought level and the next one, so after buildingsBuild answers, _nextLevel stays stale.

I'll add one entry per screen. Each calls Played(screen, "Animate", "OnUpgradeAnimationFinished"), matching how the other clip-driven screens are wired, rather than calling the handler directly, so the trigger still starts it. The warehouse uses the same names; that is an assumption and still needs a check against its screen. In the chest screen's setup, I'll also set the flying reward's _flyingItem row inactive, reached through _flyingRewards, so it only appears once its controller activates it.

The base-path test needs to wait past the server's answer and the reactor reaching level 2. It should also wait until the screen's _nextLevel Text ends with "3", and only then press CloseButton.